The zone lookup form is a separate, near line-for-line copy of the group lookup form: same grid, same filters, same pick and close behaviour. The only real differences are that it queries zones, hands back the chosen key in modClaveZon, and has no print button. Every fix to one form has to be repeated by hand in the other. I want the zone lookup to reuse the group lookup so there is only one copy to maintain, with no visible change in either form's behaviour.

frmMail_ConGpo does two things that belong to groups only. It writes the picked key straight into modClaveGpo in three places: FormClosed when nothing was picked, Load, and Asigna_campos, which reads aCve from the filtered davGpo view at CurrentRowIndex. It also hard-codes "SELECT * FROM vwGpo " in Exhibe_grid. Everything else is generic: the toolbar handling, the filter, the bolClose logic, and the tooltips. If zones are to inherit this form, those two group-specific points have to become overridable.

I am adding a protected overridable Asigna_Clave that sets modClaveGpo, and an overridable Sql_Consulta that returns the current vwGpo query. I am routing all three key writes through Asigna_Clave, including the clear in FormClosed, so that a zone form closed without a pick clears modClaveZon and never touches modClaveGpo. The zone form then overrides both and removes its print buttons in its constructor. Parameterizing through constructor arguments is the other option, but overrides keep the designer constructor intact and follow the same pattern I am applying to frmMail_ConCli.

Things still need a look. The zone form's Sql_Consulta override has to return columns with the same aliases the grid and the filter expect, probably aCve and the name column. The toolbar case indexes (2 and 4) count separators, so removing ToolBarButton2 and Imprimir in the subclass must not shift Insertar away from index 4. That depends on where those buttons sit and needs checking. A test should pin down three things: picking a zone sets modClaveZon while leaving modClaveGpo untouched, closing without a pick empties modClaveZon, and the group form behaves exactly as before.